Saving and loading these list files misbehaves around file handles. A save that throws midway leaves the file open and locked. A load fails if another process already holds the file open for reading. Saves should always release the file, and loads should work alongside readers.

Today SaveToFile declares its FileStream inside the try. If a write throws, the catch returns false, but nothing closes the stream. The handle stays open until finalization, which blocks later saves or loads of the same file. LoadFromFile opens with FileMode.Open and no access argument, so it asks for read-write access. If someone else holds the file open with FileShare.Read, that open is refused, even though the method only reads.

I'll hoist fs above the try and dispose it in a finally when it is non-null. The existing close calls on the success path probably remain, and disposing twice is harmless. The load only needs FileAccess.Read. The sibling list classes and the subsystem load/save paths have the same pattern and need the same treatment. A test should hold the file open for reading, check that a load still gives the saved contents, and check that a failed save reports false.